Filtering the customer role detail list by channel is broken. The channel belongs to the parent customer role, not to the detail row, so the current filter looks for a channel on the wrong record. Filtering by ChannelId should return the detail rows whose parent role is in that channel.

The list query builds its WHERE clause from queryParam. For CategoryId and RoleName it filters directly on columns of the detail table aliased t, and it does the same for ChannelId with "t.ChannelId = @ChannelId". The comment says all three are columns of the detail table itself. ChannelId actually lives on the parent role in dbo.Store_CustomerRole. That means the current predicate either fails or matches nothing useful.

I'll replace that predicate with an EXISTS subquery against dbo.Store_CustomerRole with NOLOCK. It matches a.CustomerRoleId to t.CustomerRoleId and a.ChannelId to @ChannelId. The @ChannelId parameter binding stays as it is. I prefer EXISTS to adding a JOIN because the field list and the rest of the query stay untouched, and because a join could duplicate rows if more than one parent row matched. I'll also update the comment so it says ChannelId comes from the parent role. A test should check that detail rows come back only when their parent role's channel matches, and that rows under a role in another channel are left out.